A shutoff valve knows its floor only as a FloorKey, so every caller needing the actual floor has to walk through the owning collection and tubing system and guard against missing pieces. Valves should expose their floor directly, returning nothing when it can't be resolved, like flow selectors will.

Right now ShutoffValve carries a FloorKey, and resolving it to a Floor means going from _ownerCollection to its TubingSystem, then to Floors. Any link there can be Nothing. A valve that isn't in a collection yet, a system without floors, or a key whose floor was deleted would all throw if a caller just indexed Floors.Item. I want one read-only MasterFloor property that checks each link in order, including Floors.Contains(FloorKey), and returns Nothing when something is missing rather than failing.

I'm keeping the same shape and the summary text as the matching property on FlowSelector and the one on the other equipment class, which goes through its own TubingSystem. That way callers can treat these objects alike. The floor is resolved on every read and not cached, so a deleted floor shows up as Nothing. A test should cover a valve with no owner collection, a key that isn't in Floors, and a valid key that returns that same Floor instance.